In PanelFeatureEffectsByType, the local list that collects parsed effect descriptions is named just `list`. The name says nothing about what it holds, so the refresh logic is harder to read. Give it a descriptive name without changing behaviour.

The panel refresh builds a List of SimulationEffect.EffectDescription called `list`. It passes that by ref into SimulationEffectParser.ParseSimulationDescriptors, along with the descriptors from GetFilteredDescriptors and the provider's DefaultClass. If the list stays empty, it hides the AgeTransform and returns. Otherwise it hands the list to EffectMapper.LoadEffects and fits the transform vertically. The generic name makes a reader trace the parse call to learn what the list contains. I'll rename it to effectDescriptions, which matches its element type and the role it plays.

The variable is local, so the rename stays inside this method: the declaration, the ref argument, the Count check and the LoadEffects call. The ref passing, the literal arguments (true, false, 0, 1f) and the early-return paths stay exactly the same. Nothing outside the method depends on the name. A test only needs to confirm unchanged behaviour. With no matching descriptors the panel is hidden, and with matching ones the mapper receives the parsed effects.